Two failures leave things in a bad state. First, when a file is removed from the share list but a synchronize for it still runs, the user gets an unhelpful crash and never sees the intended message asking them to share the file again. Second, when a remote delete fails with an SFTP code outside the reported set, the remove job never finishes and stays in the job list. Both should end cleanly, and the test should cover both.

The synchronize job's Run looks up the file with host.GetSharedFile(RemoteFile) and reads file.FileStatus right away to save the prior status. The null check that throws the ReportableException ("…Please share it again.") sits later, after "Checking sharing". So a file that is no longer in the list fails on the FileStatus read, and the friendly message is never reached. The fix is to move the check to just after the lookup rather than add a second one. The remove job's error handling has a similar gap. For codes in the reported set (IsValidReplyCode), it calls ReportError and then FinishJob. For any other SFTP code it does neither. Those jobs just hang. I'll add an else branch that finishes the job without a report, the same way other errors are treated, and fix the comment to say so.

In the existing remove test I'll replace q.txt on the server with a folder, so its delete fails with an unlisted code (EISDIR). I'll then check that p is deleted, wait until no RemoveFileJob is left in Host.Jobs, and clean up the folder. After that I'll call BeginSynchronize on the stale p and expect a MsgBox containing "p.txt. Please share it again".